The tracker brick registers its prompt-review, triggerable prompt-review, poll and rating-poll mediators by calling Store on the view returned by Mvc.GetView(). Elsewhere in the codebase, mediators are being moved onto one registration call on the view, in place of the mix of older helpers that each behave a little differently. The tracker should register its mediators through that same view call so it builds against the unified view API and its mediators go through the same lifecycle as every other mediator.

Right now this method picks mediators based on config and platform and hands each one to this.unityLoader.Mvc.GetView().Store(...). There are at most two prompt-review mediators. One is the non-triggerable PromptReviewMediator, chosen by the Google PromptReview flag and, failing that, the Apple one. The other is the PromptReviewTriggerableMediator, which uses the Google dialog on Android and the Apple dialog on every other platform. After those come an optional PollMediator and an optional RatingPollMediator. The other mediators are being moved off assorted entry points such as Views.AddView, Facade.RegisterMediator, ViewSubscriptions.SubscribeTo and Model().AddObserver, and onto GetView().RegisterMediator. Leaving Store here would keep this file on an entry point that is probably going away or no longer matches.

I will do a straight rename at each of the six call sites to RegisterMediator and pass only the mediator instance. The mediators themselves probably declare their notification IDs through the overload that takes the mediator plus an ID array, inside OnRegister or RegisterNotificationInterests. So the brick should not pass IDs, which would duplicate that. I will not reshape the branching. The Google-then-Apple order, the Android platform check, the 12 and 168 arguments and the `?? string.Empty` fallback for ITunesAppId all stay as they are. The comment saying at most one non-triggerable mediator is stored stays true, even if its wording still says "stored".

I still need to confirm two things: that the single-argument RegisterMediator overload exists on the view, and that it calls OnRegister / RegisterNotificationInterests the way Store did. If it does not, these mediators would register but never receive notifications. A test should check that, for each config combination, the expected mediators are registered and actually receive their notifications. It should also check that with both PromptReview flags on, only the Google one is registered.